When two push messages arrive for the same screen, tapping either notification opens with the extras of one of them, so the user sees the wrong title or content. Each notification should open with its own title and message, whichever one the user taps.

Today the receiver builds every notification's content intent with PendingIntent.GetActivity and a request code of 0, using OneShot. Android treats pending intents that share a request code and an otherwise matching intent as the same one. So a second message for the same target activity reuses or clobbers the first pending intent, and its extras (Title and the rest) stop being per-notification. The fix is to give each message a distinct request code, such as one derived from DateTime.Now.Ticks cast to int. Both GetActivity call sites need it, the early default and the rebuild after the extras are put in. The other flags could be changed as well, but a unique code keeps the OneShot behaviour and leaves earlier notifications alone. Separately, BigText reads intent.Extras "message" directly even though the body is already resolved into message, which probably differs for mp_message pushes, so BigText should use message.

The test should push two titled messages in a row, then open the newest and then the earlier one. Each time it should wait until UserProfileActivity is the current activity and assert that the last MainActivity's Title extra matches the notification that was tapped.